The length field in the RubProtocol command and ack headers has a "BE" suffix that suggests big-endian, but the struct helpers read and write it in the platform's native byte order. A comment on the ack header admits the mismatch, and the command header has no such note. Anyone reading the builder or the receive path can easily assume a byte swap happens when it does not. The field should carry a plain name in both headers that makes no byte-order claim, with no change to what goes on the wire.

Both header structs, TRubProtocolAck and TRubProtocolCommand, declare a UInt16 called LengthBE. In the command builder it is set to the header size from DataManipulationHelper.SizeOf<TRubProtocolCommand>() plus the payload count. In the receive path it is used three ways: it is rejected if it exceeds data.Length, it sets how many bytes go through the CRC8 check, and it is returned as the total packet size so the caller can move to the next packet. Nothing swaps its bytes. It goes through FromBytes and the struct helpers exactly like the other fields. So the "BE" in the name is simply wrong, and only the ack struct says so, in a doc comment that a reader at a use site never sees.

I could go the other way and make the name true by converting to and from big-endian. That would change the bytes on the wire, and the peer on the other end probably expects the current layout, so that is a protocol change and not a cleanup. Keeping the name and copying the caveat onto the command struct would still leave every use site misleading. Renaming the field to a neutral Length in both structs and dropping the now-pointless caveat fixes the naming problem where it actually bites, and it does not touch the protocol.

This is a rename only. The field keeps its type and its place in each struct, so the byte layout and the CRC_POSITION constant stay the same. The ack's ToString already prints the label "Length", so its output does not change. It just needs to read the renamed field. Every reference has to move together: the builder, the bounds check, the Take for the CRC, the return value, and the test that reads the header back. Because these are public fields, other code in the project that touches LengthBE, including anything that refers to it by string, still needs a look before I finish.

The existing test, which builds REQUEST_READ_SETTINGS with a null payload and checks that the decoded header length equals the array length, should keep that assertion using the new name. That pins down that the header-only length is unchanged. A companion check with a non-empty payload would confirm the length still counts header plus payload.